The DataNodeType members have been renamed (for example LoggingDataNode becomes LoggingData, and RecordingEn50160 becomes RecordVoltageQuality). This logging chart view still checks the old names. It must match the new ones, so that logging data and EN 50160 limit bands keep working.

This view accepts only logging data nodes in IsDataSupported, by comparing against DataNodeType.LoggingDataNode. When time data exists, it sets addEn50160Region by checking whether the parent record type is DataNodeType.RecordingEn50160. The enum is being renamed across the analyzer views. Harmonics becomes HarmonicsData, Waveform as a record becomes RecordWaveform, and the long-waveform variants fold into LongWaveformData and RecordLongWaveform. So these two references must point at LoggingData and RecordVoltageQuality. I am keeping the change a plain rename. I am not adding aliases or a mapping layer, because every sibling view does the same direct swap.

The behaviour stays the same. The flag is still set only inside the time-data branch, so without time data it keeps its previous value. I should search the whole solution for any leftover use of the old member names, including serialization or persisted values that might depend on the enum names. A test should confirm two things. First, IsDataSupported returns true only for LoggingData. Second, the EN 50160 band is enabled only when the parent is RecordVoltageQuality and time data is present.